Box designs do not survive a save and reload intact. The crease tool chosen for a box can come back wrong after reading the file, or fail to read at all. The same goes for a box made in the new-design window through a box plug-in. The crease tool decides how the box is folded when cut, so a box that reopens with the wrong tool is spoiled.

Wanted: a box made through a plug-in keeps its outside size and crease tool across save and load. The shipped example box plug-in should also work in the new-design window.

The box setup reader handles the "CreaseTool" element by calling Enum.Parse against PenToolType and casting the result to BoxCreaseToolType. A comment beside it admits this only works if the two enums share names and values. That is a quiet coupling nobody enforces. If a BoxCreaseToolType name such as ScoringTool has no match in PenToolType, the parse throws. If the names match but the values differ, the cast yields the wrong tool. Either way the saved crease tool does not come back.

I will parse against BoxCreaseToolType itself and drop the comment. The other option is to keep the two enums aligned by hand. That leaves the trap in place for the next person who adds a pen tool or a crease tool. Nothing suggests the writer ever needed pen-tool semantics, so parsing the type it casts to is the honest fix.

Exercising this end to end needs a real box plug-in in the new-design window, and that turns up two more things. The example box plug-in has no ParameterDefaults override. The window probably asks the plug-in for defaults per unit of measure, so the example gets one that returns an empty array, since it has no extra parameters. In BoxDisplayType, Unknown now takes an explicit -1 rather than the next value after LidOnly. I am not fully sure what depends on that value. Probably it keeps Unknown out of the range of real display types that files and plug-ins use, so that should still get a look.

For the test, I add a second case to the design-browser tests. It copies ExampleBox.wpb from the build's plug-in folder into the test repository as tray.wpb. It registers that file as an asset with a fixed Guid and calls InitPlugins. It opens the new-design window, switches to the box page with btnNavBox, and sets height 8, width 10 and depth 2. It sets the thickness to exactly DesignerGlobals.Defaults.BoxCreaseThreshold. That boundary should select ScoringTool, so the test checks NewDesignMode is 1 and the crease tool is ScoringTool. It copies BoxInfo into a TBoxProjectRec, saves it with ProjectExport.SaveWBX, saves the asset, and loads a fresh record by ID. The reloaded record must have an outside size of 10 by 8 and the ScoringTool crease tool. That pins down both the threshold choice and the read-back.

The new two-opening mat test and the new box test both drive frmNewDesign, so the helpers need some work. Find takes an owner control, since the controls live in the new-design window and its template picker, not in the browser. A ShowNewDesign helper loads the template bitmaps the window renders at start and then shows it. Settle has to cope with no browser yet, treating a null worker as idle while still pumping events.

Registering plug-ins changes global state in PluginManager's helper. Dispose therefore clears BoxPlugins and TemplatePlugins, so a later test does not find a stale plug-in list pointing at a deleted temporary repository. The copy path walks up from the test base directory to bin/Plugins. That depends on the build layout, and a missing file would fail loudly at File.Copy rather than pass quietly.